The test host lets scripted commands do things a player cannot. "play" and "click" on a locked level or in a locked month still select it and start a game, and they spend tickets doing so. "play" and "daily" accept any difficulty number, even ones with no button in the game. "hint", "totals" and "sums" call the game directly, even when their buttons are hidden. The host should behave the way the real UI does, and a map test should pin this down, so that the other tests cannot rely on states a player could never reach.

At present the host's play command calls SelectButton(true) on the chosen LevelButton whether or not the level is locked. It then casts the raw difficulty integer straight to Difficulty, and "daily" does the same cast. Click discards whatever the clicked element reports. The hint, totals and sums commands go around their buttons, either through onClick or by calling OnShowTotalSums and OnShowActiveSums on the game. So a locked level can start, a bogus difficulty can reach the game, and a hidden button still works. I want all of these to go through the same checks the player's touch goes through. Play and click should report "level N is locked" instead of selecting anything, before any payment happens. The difficulty should be validated against the Difficulty enum, giving "no difficulty N". The three buttons should be pressed through OnPointerClick, and GameButton should report "no Hint button" when the button is absent or hidden.

That tightening breaks tests that leaned on the looseness. Several tests only got into the premium month by clicking Next, which leaves the month locked. I'm replacing that with a shared PremiumUnlocked helper that activates premium, unlocks it, and marks the month as already entered. The Finish helper moves into GameTest so other test classes can record completed levels and then Restart, for example before playing level 2 or before the tutorial shows the Totals and Sum buttons. The expected coin count changes with these setups, and the wallet tests move to level 0.

The new map test should cover these cases. A locked level reached by play or click starts nothing and broadcasts no level-select event. Difficulty 9 is refused for both play and daily. A hidden Hint button leaves hintsUsed at 0. The locked premium month starts no game and keeps the tickets at 5. After the month is unlocked, the same play charges a ticket and runs at Difficulty.One.